The private helper that formats the deviation from nominal AC input frequency names its first parameter `minimuAcInputFrequency`, which is missing an "m". The name should read "minimum", like the other two parameters, so the code stays easy to read and search. Behaviour must not change.

GetDeviationFromNominalFrequencyValue takes the minimum, nominal and maximum AC input frequencies. It computes lowerDeviation as nominal minus minimum and upperDeviation as maximum minus nominal, then clears IncorrectConfiguration. The first parameter is misspelled as minimuAcInputFrequency, while its siblings are nominalAcInputFrequency and maximumAcInputFrequency. That mismatch makes the signature harder to scan, and a search for "minimum" misses it.

The fix is a rename inside the method: the parameter and its one use in the lowerDeviation calculation. The method is private, so callers only pass the value by position unless one uses a named argument. I will check the rest of the class for a call written as minimuAcInputFrequency: and update it too. I should also search the project for the same misspelling in any other place. The arithmetic and the IncorrectConfiguration handling stay the same, so no new test is needed. Existing tests for the "+0.5Hz/-1Hz" style output should still pass unchanged.